The Gaple room list page doesn't get room list or lobby notice updates. It listens for events that nothing fires, so the room list never arrives or refreshes and the notice stays empty. The page should show the rooms of the chosen room type, keep them current, and show the lobby notice.

The room list page subscribes to event numbers on GlobalEventNotify. The lobby side has to turn the server's CMD_SUBS_QUERY_ROOMLIST and CMD_LOBBY_WORD_GAME replies into those events, which requires the LobbyManager's handlers to be registered with g_netMessage. InitLobbyPages is where LobbyManager already registers its page-related handlers, such as OnBroadcast. So I register OnSubsQueryRoomList and OnLobbyWordGame there. I follow the pattern used next to it: remove each handler first, then add it. That way, if InitLobbyPages runs more than once, each reply is delivered once, not once per call.

I could register the handlers when the page opens instead. That would scatter net handling into the UI, though, and the page already only deals in events. Other pieces also have to change. The handlers and their event numbers belong in their own LobbyManager part. The page has to switch to those events.

A test should check that calling InitLobbyPages twice still gives one event per reply. It should also check that a reply with a null body raises nothing.